Several table-loading and lookup paths in the CSV manager and its neighbours carry throwaway locals. These include copies of the foreach pair, a reader that is stored only to be returned, and a dictionary fetched only to be indexed. They add noise with no purpose. Tidy them away so the code reads plainly, without any change to behaviour.

In MCsv, the byte-array branch builds a CsvReader, assigns it to csv, and then returns it. The scene-grouping loop and the instance loop each copy kv into a second local, cur, before casting cur.Value. None of these locals is used again. A foreach pair is already a local copy of a struct, so reading kv.Value directly behaves the same. The same pattern appears in SceneAssetsManager, where TempData mirrors kvd. It also appears in UIHerosoulTips, where tmp is used only once to index the role-attribute dictionary, and tmp2 only supplies desc. In that file I rename tmp to skillRow, because its ico is still needed.

I am doing inline removal rather than extracting helpers, because each temporary is used once. The risk is evaluation order. It stays the same: the skill row is still fetched before the level row. A missing key still throws at the same point, and a failed as-cast still yields null that later dereferences fail on. There is no logic to test here. A smoke load of the scene and instance tables, plus opening the herosoul tips, should show identical results.